The S1000 handler for layout version S-1.00.00 carries a long list of using directives that nothing in it references. It also names its base class as Handlers.HandlerLayoutTabela, which is inconsistent with how the other handlers refer to it. The file should keep only the imports it actually needs and name the base class plainly. That cuts noise and makes it easier to see which layout versions and services the handler depends on.

Right now the S1000 VersaoS1_00_00_Handler file imports several namespaces it does not use. These include the v_S_01_01_00 S1000 layouts and the LayoutModelos alias for them, the Extrator.Modelo and Facade.Uteis namespaces, the certification tools, the HTTP client, the various eSocial facades, and System.Web.Services.Protocols. The file is meant to build v_S_01_00_00 structures through the XSDModelos alias, so importing the 01_01_00 layouts invites ambiguous type references and confuses readers. The same cleanup is being done in the S2200, S2230, S1005 and other operation files. Here I keep System, System.Xml.Serialization, Model, Extrator.DAL, GP.DAL, GP.Utils and the XSDModelos alias, and drop the rest.

The base class is currently written as Handlers.HandlerLayoutTabela. The S1005 handler inherits from plain HandlerLayoutTabela, so I change this one to match. I still need to check that HandlerLayoutTabela resolves from this namespace. If it only lived under a Handlers sub-namespace, the simple name would fail to compile. The class is partial, so its other parts may depend on some of these usings, and I need to confirm they import what they use themselves. The check is simply that the project still builds with no new ambiguity errors and that S1000 serialization output is unchanged.